In the resource list, project sound files (for example in Audio\BGS) break things. Hovering over one for a tooltip, or moving the pointer over it, can fail, and double-clicking one wrongly treats it as a cloud pack. Project items should show tips safely and ignore double-clicks.

The list mixes two kinds of item. Cloud entries carry an object[] in Tag, where Tag[1] is the server file name. Project files carry a ViewItemS or some other non-array Tag. ShowTips does a hard cast to object[], so hovering over a project sound throws. The path-building code only checks Tag != null before casting to object[] and indexing [1], so it fails the same way. Double treats any selected item as a pack or "more" entry and tries to open it. I'll use `as object[]` in ShowTips, and replace the null check with `is object[]` so non-array tags fall through as having no server path. In Double I'll skip items whose Tag is ViewItemS. I still need to check that the rest of ShowTips copes with o being null.

A test should write two empty .wav files into Audio\BGS and select that folder. It should then call MouseMove and ShowTips on the first item without throwing. Finally it should select the item, call Double, and check that isInPack stays false and the list still holds two items.